Galileo search prices fail to deserialize when the response carries a fractional base fare or fee, such as a Base of 100.5 or TotalFees of 1.25. Taxes and totals already accept decimals, but the base and fee amounts do not. Any fractional base or fee should be read and kept exactly, in BestCombinablePrice and in the related price records, so that pricing does not break on real fares.

BestCombinablePrice declares Base and TotalFees as int, while TotalTaxes and TotalPrice are decimal. The doc comment on Base says it plainly: a fractional base or fee in the JSON makes deserialization throw. The cause is only the declared types. Going through doubles or rounding to whole units would lose cents on money, so I'm widening both members to decimal to match TotalTaxes and TotalPrice. The record has an explicit constructor and a Deconstruct method next to its properties. The constructor parameters, the properties and the Deconstruct out-parameters all have to change to decimal together, because the serializer probably binds to the constructor by parameter name and type. Once the type is fixed, the warning comment is wrong, so it goes.

The same int shape is used elsewhere. Price has Base and TotalFees, Amount has Base, and Fees has TotalFees, so those become decimal as well. Otherwise a PriceBreakdown nested inside BestCombinablePrice would still fail. Callers that deconstruct the record or read these members as int will need a look, since they now get decimal. A test should deserialize one JSON sample with a Base of 100.5 and a TotalFees of 1.25 into both Price and BestCombinablePrice, using the project's shared JSON options. It should check the top-level values and the values in the nested breakdown Amount.